Saving or deleting several rows on the area manager admin screens does not behave as one unit of work. After the first row is written, the rest can fail, and a failure part-way through gives the user no sign of it: the screen looks as if everything saved. When nothing needs to be written, the cleanup step can also crash. I want each multi-row save or delete to apply all of its rows or none of them. Any database error must reach the user's normal error handling instead of vanishing, so the data and what the user sees stay consistent.

Each of these handlers opens a transaction `st`, then builds and runs a `SqlCommand` for each selected row. The problem is where `st.Commit()` sits. It is inside the enclosing block, which is probably the per-row loop, so the transaction is committed after the first row. In the grid update path this happens right before `dgv_AreaManager.Rows.Remove`. Later rows then try to use a transaction that is already finished, which throws. The inner `catch (Exception) { }` swallows that, so the outer `catch (Exception ex)` never runs and the user gets no feedback. In the `finally` blocks, `cmd`, `cmd2` and `cmdDelete` are disposed whenever the connection is still open. If no row was processed, that variable is still null and the dispose call throws.

I will move the commit out of the loop so it runs once, after every command has succeeded. I will also change the empty inner catch to a bare `throw`, so the original exception carries on to the existing outer handler. I considered deleting the inner try entirely. Keeping it with a rethrow is the smaller change and keeps the current layout. I also considered adding an explicit rollback. If the commit never happens and the connection is closed in `finally`, the pending transaction is probably rolled back anyway, but that deserves a check. The `finally` dispose calls get null guards. In the two later handlers the `finally` only tidies up while `con`/`con1` is open, and that condition stays as it is.

Tests should cover three cases. With several rows where one command fails, none of the rows should be persisted and the outer error path should run. With several valid rows, all of them should be written in a single commit. With nothing selected, the method should finish without throwing from `finally`.